Opening the Focalpoint shopping screen can fail when no search could be built from the command or terminal context. The code still goes on to create the shopping screen, which fails or misbehaves. When there is nothing to search, the command should simply do nothing.

In both handlers that open a shopping screen, the flow calls GetSearchObject, which hands back the pnr, the isUnbookedRequest flag, the selected segments and a LowCostFareSearch through out parameters. The code then logs and builds either LowCost.ShoppingScreen or BothShoppingScreen from that search without checking it. GetSearchObject can probably leave search null when it cannot make a valid request, for example with no usable PNR or segments. In that case the screen constructor gets a null search, and that probably throws or leaves a broken screen.

The simplest fix is to check search for null right after GetSearchObject in both places and return early, before any logging or screen creation. I won't change GetSearchObject to throw, because it may already show its own message to the user; that still needs a look. A test should drive each command with input that yields a null search and check that no screen is created and nothing throws.